The formula engine does not always recognise every cell that belongs to a circular reference. If a cell in a ring is only reached through a cell whose dependencies have already been fully visited, it is not flagged as circular. It then gets evaluated as if it were an ordinary cell, or makes its dependents look valid. Every cell that takes part in a cycle should be detected as circular, whatever order the cells are visited in, so that ring members are handled consistently and no cell silently gets a wrong value.

Right now `Visit` does a plain depth-first search. `state` is 1 while a cell is on the current path and 2 once it is finished. A ring is detected only when a dependency is still in state 1. At that point every cell from that dependency up to the top of `stack` goes into `circular`. A dependency in state 2 is skipped entirely, because from the search's point of view it is done.

That skip is the gap. Suppose A depends on B, B depends on C and D, C depends on A, and D depends on C. Visiting A, then B, then C hits A on the path, so A, B and C are marked. C finishes. Then B visits D, whose dependency C is already finished, so nothing happens. D is on the ring D→C→A→B→D, but it never reaches a cell that is still on the path. So it stays unmarked. Path-based marking finds cycles, but not whole strongly connected groups.

The sound fix is to compute strongly connected components with Tarjan's algorithm inside the same traversal. I considered a second pass, for example re-walking from each circular cell or building a reverse graph. That would mean a separate traversal and extra structures. Tarjan fits the existing recursion and keeps `order` as it is. Each node gets a visit index and a low value, and these live in a dictionary keyed by cell. I take the index from the dictionary's count, which only grows, so indices stay unique. A separate `open` list holds nodes whose component is not closed yet. The low value is lowered through tree edges using the child's low, through edges to on-path nodes using their index, and through edges to finished nodes that are still in `open` using their index. Finished nodes no longer in `open` belong to components that are already closed, so they are correctly ignored. When a node's low equals its own index, the tail of `open` from that node is its component. If that tail has more than one cell, all of them go into `circular`, and then they are removed from `open`.

For edge cases, a cell that references only itself forms a single-cell component, so the size check would not flag it. The existing on-path marking still handles it, because `stack.IndexOf(dep)` with dep equal to node marks that cell. I am keeping that branch for that reason. `open.Contains` and `IndexOf` are linear scans, which is probably acceptable for typical sheet sizes. The recursion depth is unchanged.

The only caller is the loop over `addrs`, and it has to create and pass the two new collections. They are shared across all roots, so indices stay unique between separate DFS trees. A test should pin down the A/B/C/D shape above, checking that D lands in `circular` and that a plain non-circular dependent of the ring does not. It should also check that a self-referencing cell is still flagged.